In TurnHandle's FixedUpdate, the variable that holds the handle's orientation is called `localRotation`. Once it is multiplied by the parent's rotation, though, it holds the world rotation assigned to the object. The name misleads anyone reading or editing the handle-turning math, so it should be renamed to reflect what it holds, with behaviour unchanged.

In FixedUpdate, each object in `contained` starts from its JointHelper's LocalNeutralRotation. That is then composed with `obj.transform.parent.rotation` and with an AngleAxis rotation of the negated z euler angle about `obj.hingeJoint.axis`, and the result is assigned to `obj.rotation`. Only the first value is local. After the parent multiplication it is a world-space rotation. Calling the whole thing `localRotation` invites someone to treat it as local space, for example by assigning it to `localRotation` on the transform and double-applying the parent rotation. I'm renaming it to `targetRotation`, which describes the end result.

I considered splitting it into separate local and world variables, but one accumulating variable with an honest name is enough for these few lines and keeps the change minimal. The arithmetic and the order of multiplication stay exactly as they are, so there is nothing new to test. An existing handle-turning check, if there is one, should still pass unchanged.